The shared client library's vehicle model now exposes IsRemoved as a plain non-nullable bool, and the policy details screen no longer builds against it. It still reads the flag as nullable in several places: the vehicle-type counting, the multiple-vehicle-type check, and the RV check for the title. The screen should build again and keep behaving exactly as before. Removed vehicles must stay ignored, and every other vehicle must still count as active.

PolicyDetailsViewModel filters active vehicles in three places: the distinct-type count, the RV-type check, and the "Policy" title logic. Each one calls IsRemoved.GetValueOrDefault(), which only makes sense while the property is a nullable bool. Now that IsRemoved is a plain bool, those calls no longer compile. The fix is to negate the flag directly. Before, a null flag counted as not removed. A non-nullable bool defaults to false, so an unset flag is still treated as active and the semantics hold. The per-vehicle skip inside the foreach only repeats the earlier Where filter. I am keeping it so the loop's behaviour is untouched. A null vehicle Type still counts as one distinct type.

The same pattern needs updating in the other consumers: the policy list control's icon choice and the RV popup check in the other view model. PolicyHelpers works over PolicyModel vehicles, and I am less sure what type that flag has there. Writing it as IsRemoved != true compiles whether the flag is nullable or not, so that is the safer form for that spot. The other view model also needs the Channel.AGNCY reference updated to Channel.Agency. A test should pin down that a removed vehicle is excluded from the type count and the RV check, while a vehicle with the default false flag is included. A DI check that every library contract resolves would also catch further registration drift.